Building a GIMENEZ session with many blocks or repetitions (warm-up, exercise or recovery) makes the interval builder write past the end of the time and watts interval arrays, so the session fails instead of being built. Large repetition counts should instead fill the available slots and stop there, as the other workout types now do.

Right now the warm-up, exercise and recovery sections each loop over blocks and, inside them, over repetitions, writing into time_intervals and watts_intervals at ID. Warm-up and recovery check ID < 1000 once per block, before the repetitions. The exercise section has no such check around its block loop. The inner loop runs the full count parsed from the R1 field, and each repetition seems to advance ID by two. A block that starts just under the limit therefore keeps writing past the last slot. The bound is a per-block check, but the writes happen per entry.

My fix is to add ID < 998 to each inner repetition loop's condition. The loop then stops while a whole pair still fits. I also add ID < 1000 to the exercise block loop, since it has no per-block guard. This is the same guard the LACTATE, HIIT, SST, THRESHOLD and other builders get, so the sections stay consistent. I prefer it to resizing the arrays or rejecting the input up front, because it keeps the current limit and needs no new validation path. I still need to check any write that happens after the inner loop inside a block. ID can end at 998 or 999 there, so those writes must also stay in range. A test should use very large B1 and R1 values for each GIMENEZ section, check that nothing is thrown, and check that ID never goes past the array length.